The game test suites still carry names and comments tied to how the work was once split up. Scene helper classes are named by group, such as G7Scene, SlotsAScene and G5Scene, rather than by what they build. Test methods and header comments carry job codes like J7, J8, J25 and a group tag like "G4". Nobody reading the tests later knows what these codes mean. I want the scene helpers named for the kind of scene they set up, and test names and header comments to describe behaviour only, so the suites read on their own.

Each game test file, Game04Tests among them, opens with static imports of scene helper classes. In Game04Tests these are Scene, G7Scene and SlotsAScene. Its JoinedGame helper calls G7Scene.MessageBox() and SlotsAScene.Lobby(money, level) before sending the enter packet. The class header comment calls the game "G4 Game04" and lists "jobs J7, J8, J25". Each [Fact] name starts with a job prefix, as in J7_BetSpots_..., J8_Round_..., J8_StarJackpot_..., J8_Train_... and J25_History183.... These prefixes and group tags are bookkeeping labels. They say nothing about behaviour, and they make the helper classes look tied to a single game group when several suites share them.

My plan is to rename the shared helpers after what they represent. G7Scene becomes TableScene, since it supplies MessageBox, a money-only Lobby, Control and Sounds. SlotsAScene becomes SlotScene, since it supplies the Lobby that takes a level, and History. G5Scene becomes SlotGameScene. One option is to add aliases and keep the old names alongside. I'd rather rename outright, so that no one ends up with two names for the same helper. For the test methods, I drop only the prefix and keep the rest of each descriptive name unchanged. That way history and filters that match on the behaviour part still line up. In the header comment I remove the group tag and the job list but keep the description of the scene and the service number.

The same edit has to go across every suite that uses these helpers. That includes Game14Tests, Game20Tests and JaldezoTests, each of which needs its using static lines, qualified calls and [Fact] names updated in the same way. The helper class definitions must be renamed too. Any call written as G7Scene.X or SlotsAScene.X will stop compiling once the classes are renamed, which is useful: the compiler will list the call sites I missed. I'll also check for duplicate test names within a file once the prefixes are gone. For example, JaldezoTests has two J2_ methods, and I need to confirm their remaining names still differ. From what I can see they do.

No behaviour changes here, so no new test is needed. The check is that the whole test project builds and the same set of facts runs and passes, with the same count as before. The change should only touch names and comments, never arguments, so money and level values, machine numbers and packet bytes must stay exactly as they are.